Taking a path segment by level never returns the last segment: with 4 segments, level 4 comes back empty. In forward order the extension is also stripped from the next-to-last segment, not the file name. Every level up to the segment count should work, with only the file name's extension dropped.

The method splits the path into arr, optionally reverses it, and reads arr[level - 1], so levels count from 1. The guard level <= arr.Length - 1 is an off-by-one: the highest valid level, arr.Length, falls through to the empty result. In forward order that is the file name; reversed, it is the root segment. The extension-strip test has the same slip. In forward order it fires at level == arr.Length - 1, which trims an "extension" off a directory name, and it can never reach the real file name. The reversed case, level == 1, is already correct because the file name comes first there.

I'll move both bounds up to arr.Length and fix the comment so it states that 4 segments allow level 4. The existing-folder branch stays as is, returning segments exactly as written. Tests should cover both orders with 4 segments. Forward level 4 should give the file name without its extension, and level 3 the directory unchanged. Reverse level 4 should give the first segment. Level 5 should give an empty string.